Undoing an applied add currently corrupts data when Apply never swapped the commands. Rollback removes the replacement command from the revert event and re-adds the source command anyway, duplicating or misplacing commands. Rollback should undo only what Apply actually did.

Apply in AppliedAddRevertHandler only moves commands under a condition. When that condition holds, it sets up the key-frame instance if the current scene is one and adds _command to _revertEvent on _target. Otherwise it does nothing. Rollback, though, always calls _revertEvent.RemoveCommand for _command and _sourceEvent.AddCommand for _sourceCommand. So when Apply skipped the swap, rollback removes a command that was never added and puts the source command on a second time. The fix is to record in a private bool whether Apply actually performed the move. Rollback reverses the swap only when that flag is set.

I could instead re-evaluate Apply's condition during rollback. But the state may have changed since Apply ran, so a flag set at the moment of the move is more reliable. Rollback still calls context.NotifyEnded(true) in both cases. I should probably check whether a handler can be applied more than once, because the flag is never cleared. A test should apply the handler when the condition fails, roll back, and assert that neither event's commands changed. It should also confirm that the normal swap still reverses.